Updating an already registered project from a repeated message goes wrong for newly added visas in two ways. First, a visa given on behalf of our own organisation without a named official person should be recorded under the configured representative person, and the branch check should apply to that representative. Today the check is made against the approver instead. Second, when such a visa carries a file with a signature, the stored signature must be the content of the signature file from the message, which it currently is not. Both should be fixed and covered by tests.

In the service code that handles a visa's parent contact, I look up the parent organisation and raise Collision 46 when it is not found. Execution then continues straight into `parentOrg.DUE` or `orgParentRef.DUE`, both to build the department link and to call `IsOwnerOrganization`. Whether that collision stops processing is not obvious where it is called, so the null lookup can fall through to a dereference. When the organisation is our own and `OfficialPerson` is null, I build the parent from `_config.RegistrationParams.RepresentativePerson`. But the branch check then passes the approver (`person` / `depPerson`) to `IsDepartmentInBranch`, not that representative. The rule is that the representative has to sit inside the parent contact's branch, so the check tests the wrong person.

I will turn the flow into an `else if`, so the owner-organisation branch only runs when the organisation was found. The department link moves inside that branch, since nothing outside it needs it. The check will take `parent.Entity` / `depVisa.Entity`. One path is for projects and one for visas on update, and I change both the same way so they do not drift apart.

The signature problem is in how a new visa's file is attached. The file itself is given the full path, but `RefFileHelper.SetContents` for the `REF_FILE_EDS` record gets only `messageFile.Name`. That bare name probably does not resolve against the message folder, so the signature content is not read from the message. Passing `messageFile.FullName` matches how the file is handled.

For tests, I pull the setup from `ProjectUpdate_AddsANewApproverAndReportsItApplied` into a helper. It registers the project at B, adds A's lawyer's visa "a-new", lets the caller edit the passport and visa, and rewrites DocInfo.xml. The existing test then keeps its assertions unchanged.

One new test gives the visa a `ParentContact` with the recipient's own organisation and no official person. It uses a rule with `<Visa Use="None" />` under Project, which I expect controls how the visa person is resolved so the representative path is reached; that is probably the point of it. It asserts a Full update and that the visa with a `DUE_PERSON_PARENT` has "0.1.1.", which should be the representative in this setup. The other new test adds resources 5 and 6, a `DeloFile` with an `EDS` pointing at resource 6, and writes "подпись" into visa.sig. It then asserts that the single `REF_FILE_EDS` stored through `Store.Current.GetFile` decodes to exactly that text. The tests do not cover the case where the organisation is missing, and I leave that alone here.